When Loadout.WriteToXML fails partway through serializing, for example because an item has a weapon type the serializer cannot write, the output file stays locked. It cannot be reopened, overwritten or deleted until the process ends. The file should be released whether or not the write succeeds.

WriteToXML creates an XmlSerializer, opens a StreamWriter on the target path, serializes the loadout, and then calls writer.Close(). If Serialize throws, Close is never reached. The writer's handle then stays open until finalization, and it keeps the file locked. An enum value with no defined name, such as (EWeaponHash)5u, makes XmlSerializer throw an InvalidOperationException, so this is a realistic failure.

The smallest fix is a using declaration on the writer, so it is disposed on every exit path. I prefer that to a try/finally, which does the same job with more noise. The explicit Close() can stay; disposing an already-closed writer is harmless. The exception should still reach the caller unchanged.

The test builds a loadout with the undefined weapon hash and asserts that WriteToXML throws InvalidOperationException. It then opens the temp file with FileShare.None, which fails if a handle is still open, and deletes the file afterwards.